Several game objects are supposed to spin: the garments c1 to c3 and c5 to c7 as they are dropped in, the drum load c4 while the machine runs, and the buttons on the menu and end screens. Today many of them barely turn, or only turn the first time, because the code asks to end at a fixed angle such as 2160 or -15000 degrees. It does not ask for a turn of that size. Each of these calls should instead turn the object by the stated amount from wherever it currently is, so every spin plays in full every time. The nearby comments should describe the turn correctly.

In this scene each of step2, step3 and step4 scales its garment and calls iTween.RotateTo with "Z" 2160 over 1.0 second, linear. step20, step21 and step22 do the same for c5, c6 and c7. The machine-on handler resumes c4 and calls RotateTo with "z" -15000 at speed 20. RotateTo treats these numbers as an absolute end orientation. It does not treat them as an amount to turn. 2160 is six whole turns and -15000 is not a multiple of 360, so the 2160 target is probably the same as zero degrees. iTween probably resolves a RotateTo target by the shortest path, so the tween moves very little instead of spinning. Even if it did spin once, a second call would have the object already sitting at that angle and nothing would happen.

The intent is clear from the comments elsewhere. One says six full turns in one second. Another says the c4 spin lasts far longer than the 5-second needle run, and the menu comment says a 15000-degree turn at speed 40 lasts about 375 seconds. These values are all meant as relative turns. iTween.RotateAdd takes exactly that: an amount added to the current rotation. Switching each of these calls to RotateAdd with the same hash keeps time, speed, easetype, delay and loopType unchanged. The amount now means how far to spin.

Other options are worse. I could keep RotateTo and compute a target from the current angle, but the shortest-path problem would still swallow whole turns. RotateBy would also work, but it takes its amount in full revolutions, so every literal would need converting and the comments would no longer match the numbers. RotateAdd lets the degree values stay as written.

I have a few edge cases to check. For c4 the turn is now measured from wherever the drum was left, so pausing and resuming around a fresh RotateAdd stacks turns and does not snap back. off still has to pause c4 explicitly, as its comment says. At speed 20, -15000 degrees should take about 750 seconds, going by the menu's own arithmetic. The looping button spins with loopType loop should restart from their start angle each cycle, so 1080 and -1080 give three turns per loop in opposite directions. I am keeping the uppercase "Z" key in the garment calls as it is. Whether iTween normalises key case still needs a look if those spins stay flat. The RotateTo on the menu "text" object is a genuine ping-pong tilt to -3 degrees and stays as RotateTo.

The same mistake appears in the main menu ("gol", "play", "rate"), in scene5's rate, home and replay buttons, and in scene1's garment steps. Other scenes probably have it too, so every RotateTo with a multi-turn value should be searched and changed together. Comments that say "target" or "spin to" should become "turn" or "spin of", so they match the relative meaning.

A test should pin down that after one of these steps the object's z rotation actually changes during the tween and ends where it started, modulo 360, for the 2160 cases. Calling the same step twice should spin both times. The c4 drum should still be rotating after the needle run ends, until off pauses it. The looping buttons should keep turning over several loop periods.